The quiz click logic in LogicQuizClick is cluttered with redundant casts. Calls like GetComponent and gameObject go through explicit (Component) casts on click targets and on the current camera, even though those members are already reachable directly. This makes the renderer-hiding setup and the raycast line hard to read. The code should read cleanly with the same behaviour, and other quiz scripts should be tidied the same way.

In the setup loop, each click entry's `click` is cast to Component before its `gameObject` and `GetComponent<Renderer>()` are used. The loop then disables that renderer when the click target differs from `@object`. In the raycast, `currentCamera` is cast to Component twice just to fetch its Camera for `ScreenPointToRay` and `cullingMask`. These casts are probably upcasts to a base type that already exposes those members, so they add noise and change nothing. Dropping them leaves the member calls the same. The null checks, the inequality test against `@object`, and the `RaycastAll` arguments (positive-infinity distance, the camera's culling mask) all stay as they are.

The other option would be to cache the Camera or the renderer in locals. That would be a bigger edit than plain cleanup, so I only strip the casts. I should still check that `click` and `currentCamera` really derive from Component. If either were something like an interface, removing the cast would not compile, so the build is the first check. A matching `(Transform)` cast on `transform.parent` in LogicQuizSikok goes the same way. Behaviourally, a test should confirm that renderers on separate click targets are still hidden at setup, and that the raycast still finds hits through the camera's culling mask.